Several event handlers give their material-list entry a local named `staticMaterial`, which wrongly suggests a static field or a fixed material. Other locals have vague names too. Rename them to say what they hold, so readers stop misreading them. Behaviour must stay exactly the same.

In BridgeRepairEventHandler, step 3 builds one EventSelectMaterialUpdator.StructSelectMaterial. Its name is the log item's Name plus "×" and NUM_MARUTA, it is marked Enough = true, and it goes into the returned list. The local is called `staticMaterial`, but nothing about it is static. It is a fresh select-material entry, and the name invites the wrong reading. The same copied pattern appears in the cooking and fishing handlers and in EventLevelUpConfirmer. I rename it to `selectMaterial` everywhere, so it matches the struct type it holds.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I keep the assignments, the string built for the label and the Enough flag exactly as they are. In the same pass I tidy other vague locals, such as `var`, `flag1` and `success`, and the private field `bisFirst`. The build is the check. Existing behaviour tests, if there are any, should still pass unchanged, with the step-3 entry showing the same label and flag.